SmartPath takeoff labels can't be stored and synced alongside the rest of a project's local data. The label row types its group id as a Guid, which is probably the wrong type. It also does not take part in the shared key, project and soft-delete handling the other entities use. Labels should persist and be queried per project like their sibling takeoff entities.

SmartPathLabel today is a bare SQLite row. It has a primary key Id, IsDeleted, LabelGroupId as a Guid, a group name and type, LabelId and ProjectId. It implements none of the shared entity interfaces, so any generic code that works over keyed, project-scoped or soft-deletable rows can't handle it. I'm reworking the sibling SmartPath entities to implement IKeyEntity, IProjectRelatedEntity and IDeletableEntity, and the label should match. Its existing Id, ProjectId and IsDeleted already fit those contracts. I'll also change LabelGroupId to an int, since the group appears to be a numeric identifier rather than a Guid. I'll order the fields key first, then project and deletion flag, then payload, and add a short doc comment.

Changing the column type is a schema change. Any existing local table or mapping code that reads LabelGroupId as a Guid needs a look. Tests should check that a label round-trips through the local table with an int group id and is found by project and filtered by IsDeleted.